Today the test host lets a scripted tap reach any enabled button that is active. A tap goes through whatever full-screen panel is showing: a popup backdrop, the pause screen, the loading door, or the reward guard. So during a pause, tests can press Potion or Skill buttons. A tap should only reach what is actually on top, which makes the tests mirror real play.

At present, Active_Buttons takes every scene object that is activeInHierarchy and returns any enabled Button on it. It has no idea of draw order. When the pause screen is open, Potion_Button stays clickable and spends a potion. That is how the battle test can click through a pause. The scenes now mark their full-screen panels with a Screen_Cover component. Through Kit.Cover they also move the panel, or the holder it lies in, to the end of its parent, so it is drawn last.

I will rebuild the draw order by walking from each root depth-first, each object after its parent and children in index order. I then find the last active object that carries a Screen_Cover, and keep only the objects drawn after it. Those are the cover's own children plus anything later. I prefer this to testing each button against overlapping rects, because the host probably has no real layout to compare. With no active cover, FindLastIndex returns -1, Skip(0) keeps everything, and behaviour stays as before. A test should confirm that during a pause only Resume_Button and Quit_Button are reachable, that the potion count stays unchanged, and that after Resume a potion tap spends one.